In the code that builds the list of .NET Framework directories, the local names are misleading. `systemfolder` holds the Microsoft.NET\Framework directory, not a system folder, and the list is called `clientFoldersPath` even though it holds framework version paths. The same name is reused in `CreateAspNetFolders`, which makes it look like a separate concept. Please rename these so they say what they hold, and tidy the caller. Behaviour must not change: the same paths, in the same order, under the same conditions.

Today `GetFrameworkPaths` combines `SystemUtilites.WindowsDirectoryPath` with `Microsoft.NET\Framework` and stores the result in `systemfolder`. It adds "64" to get `systemfolder64` and fills a list named `clientFoldersPath`. The order is fixed. It always adds v2.0.50727 for 32-bit, then the 64-bit v2.0.50727 path if `Is64BitOperatingSystem` is set. When `IsClr4Installed()` returns true, it adds v4.0.30319 for 32-bit and, on a 64-bit OS, for 64-bit. None of these names match the contents: one is the framework root, the other is a list of versioned framework paths. `CreateAspNetFolders` copies the same wrong name into a local variable that it uses only once, in its foreach.

I'll rename the variables to `frameworkFolder`, `framework64Folder` and `frameworkPaths`, so they line up with the method name and the existing comment about ordering. In the caller I'll iterate over `GetFrameworkPaths()` directly. The temporary variable adds nothing, and removing it is clearer than renaming it too. I'm keeping the method name, its `ICollection<string>` return type and the conditional structure unchanged, because this is purely a naming cleanup. Other callers of `GetFrameworkPaths` probably rely on that shape, so I won't touch it.

Since only local names change, nothing outside this code should need edits. Still, I'll search the project for other uses of `clientFoldersPath` to be sure. Any test should fix the output: with CLR 4 absent on a 32-bit OS, exactly one v2 path; on a 64-bit OS with CLR 4, four paths in the order v2 32, v2 64, v4 32, v4 64. The "64" suffix should go on the Framework folder name. The caller should still visit every returned path once.